The UI test helpers repeat the same boilerplate in many tests: showing the home window on the UI thread, and polling the open forms until a dialog of a given type appears and becomes visible. This is noisy and easy to get subtly wrong. Tests should be able to open the home window and wait for a dialog in one readable step, and get a clear failure message naming the window that never opened.

Right now `Scan` builds its own `Ui.Run` lambda that shows `Home()`, sets `txtBackupFolderPath.Text`, calls `StartBackupProcessThread` and returns `Home()`. The home tests copy the show-and-return part several times. The support and about tests each declare a variable and run `Ui.WaitFor` over `Application.OpenForms.OfType(Of T).FirstOrDefault()`, checking that it is non-null and `Visible`. The recover test grabs `frmRecover` with `.Single()` and does not wait at all, so it is probably racy if the form is not yet open when it looks. I'll add a small helper to the test module that shows home and returns it, and then have `Scan` build on it. I'll also add a generic waiter constrained to `Form` that polls until an instance is open and visible. It asserts with the type name in the message, so a failure says which window was missing instead of a bare false.

Then I rewrite the callers in the home and recover tests to use these. A second `ShowHome` call on an already shown home must still work the way the old inline code did, because the config test reopens it. Nothing needs a new test of its own. The existing tests are the check, and they should behave as before, apart from the recover lookup now waiting instead of failing right away.